When a joint (user auto-construction object) is created from code, there is no way to give it a known unique id. The constructor's last parameter is an untyped "reserved" object that does nothing useful. Inputs can only be passed as a dictionary, so one object cannot be listed twice. Scripts that rebuild or re-sync joints need a stable unique id, and some rules need the same object as more than one input. The dictionary form should keep working for existing callers.

Today the constructor takes a rule name, a `Dictionary<FilerObject, Point3d>` of inputs, a filer and an `object reserved`. It allocates through `Kernel.NewObject()`, sets the "RuleName" text, adds each key as a driver and copies the filer items. The reserved argument is ignored. Because the inputs are dictionary keys, the same object cannot appear twice. The order of the drivers also depends on dictionary enumeration rather than on anything the caller spells out.

I'll replace `reserved` with a `Guid? uniqueId`. When it has a value, I pass it to `ObjectsApiEntry.SetUniqueId`, so callers opt in and a null keeps today's behaviour. I'll add a second constructor that takes a `List<Tuple<FilerObject, Point3d>>`, which allows repeats and fixes the order. The dictionary constructor then becomes a thin forwarder that converts its pairs with `Select`/`ToList` and keeps a null input as null rather than throwing. Keeping one real body avoids two copies of the driver logic drifting apart. I'm also switching allocation to `ObjectsApiEntry.NewFilerObject` with `eObjectType.kUserAutoConstructionObject`, so the native object is asked for by its type rather than through the generic kernel call.

The points are still only carried along; only the objects become drivers, same as now. Existing callers that passed something for `reserved` must be updated. A literal `null` for the inputs probably becomes ambiguous between the two overloads, so those call sites need a look. Tests should check three things: a given guid round-trips as the unique id, a list with a repeated object yields two drivers in list order, and the dictionary form produces the same joint as the equivalent list.